Across the process-watching code and the configuration dialog, strings are run through .ToString() again before use: exception stack traces and messages when logging failed start/kill attempts, config values, and list item fields. This clutters the code. In the logging paths it can also throw from inside a catch block if a stack trace is missing, which would hide the original failure. I want these conversions dropped so logging always works and the code reads plainly.

In the monitoring loop, each catch around starting or killing a process logs something like "Start Process Exception:" + e.StackTrace.ToString(), or appends e.Message.ToString() in the unresponsive-process and kill-by-name paths. StackTrace and Message are already strings, so the call adds nothing. It also carries a risk: StackTrace can be null for some exceptions, and calling ToString on null throws a NullReferenceException from inside the handler. That escapes the catch, skips the `continue` that the start path relies on for its retry-next-round behaviour, and loses the log line. Plain string concatenation treats null as empty, so simply dropping the call gives a log line that always gets written. I prefer that over adding null checks or using ToString() on the whole exception, because it keeps the log text format unchanged.

The same cleanup applies in the dialog. There the config Dictionary values, XmlNode.InnerText, and the list item fields (_strLayerName, _stringIp, _strMac, _strPort) are probably all strings already, so assigning them directly changes nothing except for a null value, where a TextBox probably just shows empty text. I'd still confirm those field types before removing the calls. A test should throw an exception whose StackTrace is null through the start path, and check that the prefixed line is logged and that the loop carries on.